Several static helpers in the complex-number utility class have parameter and local names that contradict what they hold. Both Magnitude overloads take an output array called Inten even though it receives magnitudes, not intensities, and their doc comments have to apologise for this. IsZero on a one-dimensional array calls its argument Matrix1. Real for vectors builds its result in a local called Inten. Readers and IntelliSense users are misled by these names. Rename them so each name says what it holds, and tidy the doc comments to match, with no change in behaviour.

Right now the two Magnitude overloads, one for a ComplexNumber[,] and one for a ComplexNumber[], write CM.Magnitude of each element into a caller-supplied double array passed by ref and named Inten. The matrix overload's summary even says "despite its name" to explain that the array receives magnitudes, not intensities. IsZero(ref ComplexNumber[]) loops over a vector but calls it Matrix1, and Real(ref ComplexNumber[]) returns a new double array held in a local named Inten. None of this is a bug in the arithmetic. It is naming that tells the reader the wrong thing, which matters because intensity normally means squared magnitude, so someone could assume the wrong result.

I'll rename the output parameter in both Magnitude overloads to Magnitudes and cut the summaries down to the shape and length requirement, since the apology is no longer needed. The vector IsZero gets Vector1, which matches the naming its sibling overloads already use for one-dimensional inputs. In Real, the local becomes OutArray. I'm not renaming the methods themselves or changing signatures beyond parameter names. Positional callers are unaffected, and ref parameters keep the same types and order. Calls that use C# named arguments (Inten: or Matrix1:) would break at compile time, so a project-wide search for those is worth doing. There probably are none.

Behaviour stays the same. IsZero still returns true for an empty vector and still compares exactly against zero with no tolerance. The Magnitude overloads still don't allocate, so the caller must still size the output. The vector version only requires the output to be at least as long as Vector1, and the matrix version expects Matrix1's shape.

Existing tests should keep passing unchanged. If any are missing, a useful pin is that Magnitude fills the output with plain magnitudes (3+4i gives 5, not 25), that Real returns the real parts in order, and that IsZero on an empty vector is true while a vector holding one nonzero imaginary part is false.